In offline room 0, the free-play chip balance is saved as a 32-bit int. Any balance above int.MaxValue gets cut down when it is stored, so players lose chips after a spin, a bonus round or a double-down. The whole balance should be saved, read back when room 0 is entered, and checked by the tests.

The room 0 code paths cast the long chip balance to int before calling PlayerPrefs.SetInt("free/chips", ...). These are WSSpin, the double-down play, and the HaiDao, Golddigging and BanPhaoHoa bonus screens. LobbyChooseRoom and the bonus init screens then read the value back with GetInt. Comments in the code already admit that a balance above int.MaxValue is truncated. PlayerPrefs has no long setter, so I'm storing the balance as decimal text under the same key and parsing it with long.Parse. Splitting the value across two int keys would also work, but text is simpler. Existing players still hold the old int value, so every reader falls back to the GetInt value when no string is present. First-run detection in LobbyInitScreen also has to treat a stored string as "already seeded".

In this spin test, the check should compare s.userInfo.chips.ToString() with GetString("free/chips"), not compare an int cast with GetInt. The double-down and bonus tests need the same switch. The double-down tests also need a case where a win pushes the balance past int.MaxValue and re-entering room 0 restores it whole.